The assignments code, along with the other code that talks to the web API, still uses the unclear type names FcMAUWB, bQZfdef and TWbWBff for the API request, the typed API response and the song. Anyone reading the assignment polling loop, its response callback, or the code that opens an assigned song has to guess what those types are. These should read as the API request, API response and Song types everywhere they appear, with no change in behaviour.

Right now the polling loop builds a new FcMAUWB for "/assignments" with HTTPMethods.Post and calls Execute<AssignmentsResponse> with OnAssignmentsFetched. It sends another request every 300 seconds whether or not the last one has returned. The callback takes a bQZfdef<AssignmentsResponse>. The song-opening path looks the song up with GetSyllabusSong into a TWbWBff. If it finds nothing, it hands QcBKSCe.PSeSPOe a delegate over TWbWBff. The types are fine. Only their names hide what they are. Keeping local aliases or adding comments would leave the opaque names in every signature, so renaming the types project-wide to ApiRequest, ApiResponse<T> and Song is the clean route.

The rename has to land in every file at once, or the build breaks. That includes the other AssignmentsManager variants, CollectionsApi, and PlaylistSongExtensions with its Play and ToggleFavorite extensions. The untyped response also becomes ApiResponse, as used in ToggleFavorite's Execute((Action<ApiResponse>)null). The request helpers fDVGBNA and VTWTFDB get their own rename to AddUrlSegment and AddParameter, so callers in CollectionsApi need updating too. Other names here, such as cRCGEfA, QeCeIMB and PSeSPOe, stay as they are for now. There is no behaviour to test beyond a clean compile, plus a check that assignments still poll and that assigned songs still open through both the cached and the loaded paths.